The generated native field accessors in the main menu's coroutine class (and the same pattern in the other wrapper classes) cast the computed address to void* and then straight away to the real pointer type, as in *(int*)(void*)num. The extra step adds nothing. It makes these already dense one-liners harder to read and review, and it differs from how the rest of the pointer code should look. I want every one of these redundant intermediate casts gone, with no change in what any getter, setter or MoveNext call reads, writes or returns.

Right now each field accessor on the MainMenuManager coroutine builds an address with IntPtr.Add. It takes the object pointer from Il2CppObjectBaseToPtrNotNull(this), which throws for a null wrapper, and adds an offset from il2cpp_field_get_offset, queried fresh on every access. The getter for the state field reads an int through that address. The current and this getters read a raw IntPtr and treat zero as null, and any other value is wrapped. The setters write through the same address; the IntPtr setters store Il2CppObjectBaseToPtr(value). MoveNext invokes the virtual method through il2cpp_runtime_invoke, raises any native exception, then unboxes the result and reads a bool. In every one of these places the address goes IntPtr, then void*, then the typed pointer.

The void* hop is pure noise. Once the project is on a compiler where IntPtr behaves as nint, which it probably is, an explicit conversion from IntPtr goes straight to any pointer type. So (int*)num, (IntPtr*)num and (bool*)il2cpp_object_unbox(num) mean exactly what the two-step forms meant. The hop exists only to satisfy older conversion rules, and it obscures which type is actually being dereferenced. I still need to confirm the language version in the project settings, because on an older one the direct cast would not compile.

I could instead swap the raw dereferences for Marshal.ReadInt32 and Marshal.ReadIntPtr, or wrap them in a small helper. That would change the shape of every accessor, add calls, and drift from the pattern the other wrapper classes share. Dropping the intermediate cast keeps the expressions as they are and touches nothing else. That matters because all the surrounding code mirrors native layout and should stay mechanically uniform.

There is no behaviour change to worry about. Pointer width is unaffected because IntPtr and the pointer types are both native-sized. The offset arithmetic is untouched: IntPtr.Add here, and the byte* addition elsewhere. Null handling is untouched too. NotNull still throws for a dead wrapper, a zero stored pointer still comes back as null, and assigning null still stores zero. For MoveNext, the unboxed pointer is still read as a bool only after RaiseExceptionIfNecessary has had its chance to throw.

The same pattern appears beyond this file. The InnerNet coroutine wrappers compute addresses as (byte*)(void*) plus offset and dereference with (IntPtr*)(void*). EditName's nameText accessor does the same inline. Those need the same treatment for consistency, along with any other generated wrapper that still uses the two-step form. Before I call it done, I'll search the project for "(void*)" so that none are left behind.

A test should pin down that the accessors round-trip. Setting the state field and reading it back must give the same int. Setting current or this to an object must give back a wrapper for the same native pointer, and setting them to null must read back as null. MoveNext must still report true while the coroutine runs and false once it finishes. Beyond that, the main check is that the build compiles cleanly with the direct casts under the project's configured language version.